The three PID control panels (light loop, temperature, current) do not know which module is currently selected on the main form. Their behaviour should follow the active module, both at startup and whenever the user switches modules, so that their settings apply to the right hardware.

The main form holds a currentModule field and a property setter that, when the value changes, stores it and hides the SBR and PreAmp1 selector picture boxes, among other updates. The constructor already hands the form's logger to QualeZaLightLoop_PIDControl, QualeZaTemp_PIDControl and QualeZaCurrent_PIDControl, but none of them receives the module. The controls are probably being given a public currentModule member in their own class, so I give each one the form's value right after the loggers are set, and again inside the setter's change branch.

Pushing the value in from the form matches how the logger is already shared. The alternative, having each control reach back to its parent form, would couple the controls to this form. Because the setter only pushes when the value actually differs, the constructor assignment is needed for the initial state. A test should check that after construction and after each module switch, all three controls report the form's module.